The rewards test for the Colosseum of Blood covers only the first tab. Nothing checks that tapping the week tab shows one row per league, six in all, with the top league first and each row showing its reward. Without that check, a regression there would go unnoticed.

At present the test in JobsRewardsTests asserts the first tab's rows and their item icon sprites, and then stops. The week tab behind m_aBtn_RuleTab[1] is never exercised. I want to extend the same test instead of writing a new one, because it already has the reward screen open and the Settle helper ready. I'll click the tab and let it settle, then collect the ColosseumOfBloodMonthReward_Obj children under WeekRewardTr.

The test should pin down four things. There are exactly six rows. Every row's first item count is active in the hierarchy, so a missing reward is caught. The first row's ranking text is the top league's name, "FloorName 1". The first and last rows carry different counts, "100" and "50", which shows the order isn't reversed or uniform. These values probably come from the test fixture data, so I still need to confirm they match it.